The report tests open frmZaiFwPrintShijiBase and print to PDF on whatever thread the test runner gives them. The start test does the same with the main menu. These WinForms calls need a proper UI thread, so the tests should run that work on one. Then they stop depending on the runner's threading and are less likely to fail or hang.

Each report test builds a frmZaiFwPrintShijiBase, sets UserContext, checks the optPdf radio button and calls ReportStartCallingAuto (or ReportStartCalling in the order test). It does all of this right in the test method. Only afterwards does it read the new file from the ReportPrint temp folder. The start test also creates the menu, shows it and pumps messages with a Timer and Application.DoEvents, all on the runner's thread. A WinForms form and its controls probably want an STA thread with a message loop, and xUnit gives neither. So I will route just the form work through a shared UiThread.Run helper and pass it a lambda. The directory snapshot and the file read stay outside it.

I am not marking whole test classes with a runner attribute. Other files use the same pattern, so one helper keeps every test consistent. Run must block until the lambda ends and must pass exceptions back to the caller. Otherwise a failed print would surface later as a missing-file assertion instead of the real error. The tests should still find exactly one new PDF text file afterwards.